On the dynamic resistance points form, the first row of a freshly opened form never gets its per-row flag array. The "add rows" logic only creates flag arrays for slots beyond the old upper bound, so slot 0 stays empty, and any validation that writes flags for that row can fail. Every row, including the first, should have its two flags as soon as it exists, and rows already entered must keep their flags. The calls to the shared array helpers on this form should also resolve to the dynamic-form helpers without ambiguity.

Right now `AddRows` reads `countblackcell.GetUpperBound(0)` into `currentnoOfRows` before growing the arrays with `ReDim Preserve`. It then loops from `currentnoOfRows + 1` to the new upper bound and gives each of those slots a two-slot array. The idea is that only newly added rows get fresh flags and existing counts survive. That breaks on a fresh form. If `countblackcell` starts with one empty slot, the old upper bound is already 0, so the loop begins at 1 and slot 0 stays `Nothing`. The first row's cell validation then has no array to write into. If the field were ever `Nothing` outright, `GetUpperBound` would throw before anything else ran.

The upper-bound bookkeeping is what makes this fragile. I can stop relying on it. After the `ReDim Preserve` I walk every slot from 0 to the upper bound and create a two-slot array only where the slot `Is Nothing`. New rows and the empty first slot get arrays, and existing arrays are left alone, so their counts survive exactly as the old comment intended. That lets me drop `currentnoOfRows` and the comment that explained capturing the old bound. I considered seeding slot 0 wherever the form initialises its arrays. That fixes only the fresh-form case and leaves `AddRows` depending on whoever set up the array. The null check is local and handles any empty slot, wherever it comes from.

Edge cases: with no new rows, every slot is already filled and the loop changes nothing. After a delete through `IJaggedArrayremove`, the surviving slots should still hold their arrays, so the next `AddRows` fills only the appended slots. This assumes the remove helper keeps the inner arrays rather than blanking them, which I still need to check. `ReDim Preserve` on a `Nothing` array allocates it, so the null-check loop also covers the case where the field starts unset. The row count checks and the renumbering loop stay as they are.

The helper calls are the second concern. `ZList`, `Jaggednumber`, `JaggedArrayZ`, `JaggedArrayY`, `DArrayremove`, `IArrayremove` and `IJaggedArrayremove` are called unqualified. The static form's code calls helpers with the same names unqualified too, so the same names probably exist in more than one module and the unqualified calls are ambiguous. I'll qualify every one of them with `Function13` so this form binds to its own helpers. Their arguments and the way the results are assigned to `GlobVar_frm13` stay unchanged.

Elsewhere, the static points form has the same upper-bound pattern in its own `AddRows`. It should get the same null-check treatment, sized for its own flag count, and its helper calls should be qualified with `Function12` so the two forms no longer collide. I'll review any other caller of these unqualified helper names in the project after qualifying.

A test should open a fresh dynamic form, add one row and assert that `countblackcell(0)` is a non-null array with upper bound 1. Then it should set flags on existing rows, add more rows and confirm the old flags are unchanged while the new slots hold two-slot arrays. Next it should delete a middle row, add another and check that no slot is `Nothing`. Finally, the project should compile with the qualified helper calls and no ambiguous-name errors.